The VexelPay transaction response class is misspelled as "VexelPayTransactionResponsModel" (the final "e" of "Response" is missing). Every caller has to type the typo. The name should read correctly and be consistent with the request model, and all code using it should keep building.

PostTransactionAsync posts tid, amountTrans, transType and reference to "transactions" and deserializes the reply into the misspelled VexelPayTransactionResponsModel. On any exception it logs and returns an empty instance of that class. The class only carries a uti property, and JSON mapping goes by property names, not the class name. So renaming the class to VexelPayTransactionResponseModel should leave deserialization unaffected. I'll rename the class itself rather than add an alias or a subclass, because a second name would keep the typo around.

The rename touches the model declaration, the return type, the generic argument and the fallback construction in this method, and the startResult declaration in the view code. I still need to search the rest of the solution for other references, including any string-based uses or serialization attributes. A test should check that a response containing uti still deserializes into the renamed class, and that the failure path still returns a non-null object with a null uti.